The "characters on top" display-layer setting has no visible effect. A newly summoned character's window and its UI window do not stay above other desktop windows when the setting is on. Users expect characters to stay visible over other applications when they ask for it.

Right now the generator instantiates the character prefab, names it after the collect ID and sets capooInfo from CapooInfoHelper. Nothing reads displayLayerSetting from the local system setting, so both windows keep whatever TopMost value the prefab's camera controllers default to. The setting is stored and saved, but it never reaches the windows. I set it at the moment the character is created, on both cameraController and UIcameraController, because the UI window floating beside the character has to sit on the same layer. If only the character window were on top, its buttons could end up hidden behind other windows.

The menu entrance has the same gap with displayMenuEntranceLayerSetting, so MainSystemController applies that value to the entrance window at startup. Characters that already exist when the user changes the setting probably need a separate look.

The test should save a layer choice, summon a character, and assert that its form's TopMost matches the saved setting. It should assert the same for the entrance window against its own setting.